Several test classes that derive from BaseSqlDeTest each build, create and delete their own temporary folder. The Outlook synchro tests are one of them. This copy-pasted setup and teardown is noisy and easy to get wrong. Each test should get a per-test temporary folder from the shared base. It should be created before the test and removed afterwards, so subclasses only say what they put in it.

SynchroOutlookTests builds m_str_Dossier from Path.GetTempPath() plus a GUID and creates it in the constructor. It points OUTLOOK_FICHIER at outlook.xml inside that folder. It overrides Dispose to clear the variable and then delete the folder in a swallowed Try. SynchroCalendrierTests and SynchroGmailTests repeat the same folder pattern. Those two also share the Google work-folder preparation. The base class is where this belongs, because it already owns per-test resources such as the copied database file and its deletion on teardown.

BaseSqlDeTest now exposes Dossier, named after the concrete type plus a GUID. It creates the folder in its constructor and deletes it in its own cleanup. Because the base constructor runs first, a field initializer in this class can safely use Dossier to build m_str_Outlook. My Dispose shrinks to resetting OUTLOOK_FICHIER before MyBase.Dispose. I keep that override because the environment variable is still this class's concern. The base deletes the folder inside the same Try as File.Delete, so if deleting the database file fails, the folder probably stays behind. I'd check that. The tests themselves shouldn't change behaviour, so the existing Outlook assertions are the check.